The chart's rendering code is hard to read and maintain because several members it relies on have opaque names that say nothing about their purpose. These include the GDI renderer, the map's X and Y axes, the stored resize dimensions, the rounded graph rectangle, title and text colours, and the border's two colours. Anyone tracing how the XY view, the map layers, sweeping axes or the chart title are drawn has to work out what each name means. These members should have descriptive names across the chart code, with rendering behaviour left exactly as it is.

This part of LightningChart checks its preconditions, draws map layers in two passes around the intensity series, handles sweeping X axes by clipping the older and newer regions separately, and then draws the chart title. Much of it goes through members whose names are unclear. The renderer is held in `amxhg`. That field is null-checked on entry and then used for every `SetClipRect`, `GetClipRect` and `DrawTexts` call. The map's axes are `anbii` and `anbij`. The resize dimensions saved around the `amxvw` call are `amwzb` and `amwzc`. The view's rounded graph rectangle from `anabg()` is `analx`. The title colour is `amvlw`, and the border colours passed to `amyco` are `amyme` and `amymf`. Reading the map and sweep logic means keeping a private glossary in my head.

I am giving these members names that match what they hold: `m_rdGDI` for the renderer, `m_xAxis` and `m_yAxis` on the map, `m_iResizeWidth` and `m_iResizeHeight` for the stored client size, `m_drawRoundGraphRect` for the view rectangle, `m_color` for the title and text-style colour, and `m_color1` and `m_color2` for the border. The `m_` prefix matches fields already in use here, such as `m_iClientSizeW`, `m_viewXY` and `m_title`. Each rename is purely mechanical. Every condition, clip rectangle, argument order and assignment stays the same. That includes the sequence that saves the client size, assigns the resize fields, recomputes the rounded rectangle and segment info, calls `amxvw`, and then restores everything.

I am not restructuring the code while renaming, even though pulling the repeated clip-set, draw and clip-reset pattern into a helper is tempting. Mixing a refactor into a rename makes the change much harder to check. A purely name-level change can be confirmed by the compiler and by comparing rendered output. The many other unclear names here, such as `amydt`, `amyas`, `amxhk` and `analy`, stay as they are for now. Renaming only a coherent group keeps the step reviewable.

LightningChart is partial, and these members are used in other files. The same renames therefore have to land everywhere at once: the Y-axis drawing code that checks the renderer, the annotation code that builds text items from a text style's colour, and the series-title placement code. Related opaque names in those files are getting descriptive names in the same pass. Examples are the drag flag on titles, the sub-node owner setter, the rotate helper on AxisRoundBase, the label formatting hook, and the `Alignment` values that become Near and Center. Because the members are probably internal, the compiler should catch any missed reference. Anything that reaches members by name, through reflection, serialisation or binding, still needs a look, since a string name would not fail at build time.

Comments are the main loose end. The note about `amxvw` mentions `amwza`, `amwyz` and `analx`, and a comment in the Y-axis code still speaks of `anexy`. After the rename these no longer match the fields, so I should update them to the new names or at least check them, so they don't point readers at names that no longer exist.

The change should not alter behaviour, so testing is about equivalence. The code must build cleanly. Rendering an XY chart should produce the same output as before in these cases: a map with layers on both sides of the intensity index, a sweeping X axis in both sweep parts, a non-sweeping axis, and a visible title with a border and shadow. I also want to confirm that the early-return paths still set `amxfm` when the renderer, its graphics, or either map axis is null.